When an existing saved query is saved again, the step that clears its old function relations uses a local list whose name does not say that it holds the rows already stored. The name should make clear these are the old rows, so they are not mixed up with newly built relations.

Right now, when checkExisting is found, the method loads every tQQSQLFunctionRelation whose SQLExecId matches checkExisting.SQLExecId into listFunctionRelation. If there are any, it removes them with RemoveRange and calls SaveChanges. The logic is fine. The problem is the name. The same method probably also builds the function relations for the incoming query, and a name like listFunctionRelation fits that new set just as well. In C# a local declared in this nested block cannot share a name with a local declared in an enclosing scope of the same method, so reusing the name would likely not even compile.

I am only renaming the local to listExistingFunctionRelation, in its declaration, the Count check and the RemoveRange call. I am not changing the query, the condition or when SaveChanges runs, so behaviour stays the same. I still need to check the rest of the method for other uses of the old name. A test should confirm that saving over an existing query still deletes its earlier relation rows before any new ones are added.